Event handler names in the round close-button control and the gray form do not match the controls they serve. The size handler is named after a different kind of button, and the form's close-click handler is not named after its control. Readers are misled. Names should match, with behaviour unchanged.

Right now the constructor subscribes SizeChanged to a private method called UserButton_SizeChanged. Its comment says it keeps rect in step with the size, because OnDraw uses rect for both the circle and the filled pie. The behaviour is fine; only the name is wrong. It names a button type that this control is not, while the other handlers are named SystemClose_MouseHover and SystemClose_MouseLeave. I will rename it to LabButton_SizeChanged, which probably matches the button family this control belongs to. I could move the logic into an OnSizeChanged override instead, but that changes how the code is wired, not just what it is called. A pure rename keeps the change free of risk.

The method is private, so the constructor subscription should be its only reference. Both change together, though a quick search for string-based references is still worth it. The form's close-button handler gets the same treatment. subClose_Click becomes systemClose1_Click, matching the systemClose1 field, and the designer wiring in InitializeComponent is updated with it. A test should check two things. Resizing the control still resizes the drawn circle. Clicking the round button still sets DialogResult to Cancel.